In the sale hang-order list page, both the initial load and the load-more path put the fetched hang orders into a local named `shipperExchangeOrderVoList`. That name belongs to an unrelated feature, and it misleads anyone reading or maintaining the code. The variables should be named for what they actually hold, sale hang orders. Loading, clearing and appending behaviour must stay the same.

In both load paths, `bizVo.Data` is stored in `shipperExchangeOrderVoList`, and a `Dispatcher.Invoke` loop then builds a `SaleOrderHangViewModel` per item. The first path clears `SaleOrderHangs` before refilling, while the second only appends. The loop variable is already `saleOrderHangVo`, so the list name is the odd one out, probably copied from the shipper exchange code. I'm renaming it to `saleOrderHangVoList` in both places. I'm not extracting a shared helper for the two nearly identical loops, because that would mix a refactor into what should be a pure rename.

The same copied names appear in sibling pages, and they get the same treatment. The collect hang page also uses `shipperExchangeOrderVoList`. The remain page has `collectOrderDescSummaryVo` holding a `ShipperExchangeOrderSummaryVo`. The sale detail page has `saleOrderMainViewModel` holding a `SaleOrderDetailViewModel`. The report page has `saleOrderDescVoList` holding day collect volume data. Since these are local-only renames, the compiler will catch any occurrence I miss. Tests should confirm behaviour is unchanged: the first load still replaces the grid rows, and load-more still appends to them.